The IL hook events for the Expedition challenges, and the ones for DevInterface Panel and Slider, each call HookEndpointManager.Modify and Unmodify with the matching On hook delegate as a generic argument. An IL manipulator never uses that On delegate, yet every IL accessor now depends on the On hook type existing under that exact name. The IL events should attach and detach their manipulators without referring to On delegate types at all. The target lookup and the add and remove behaviour must stay the same, so the two hook families can change independently.

Every accessor in this file does the same thing. It looks up a member of global::Expedition.NeuronDeliveryChallenge by reflection, using Public, NonPublic and Instance together and an explicit parameter-type array. Then it passes that MethodBase and the incoming ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. The call is written as Modify<global::On.Expedition.NeuronDeliveryChallenge.hook_X>, with the hook_ctor, hook_ValidForThisSlugcat, hook_ToString and other delegates from the On side as the type argument.

That type argument is the problem. The value being registered is a Manipulator, not an On hook delegate, so the generic parameter describes a delegate shape this code never uses. It still ties every IL event to a matching type in the On namespace. If an On delegate is renamed, dropped or changed, the IL file stops compiling, even though nothing about IL manipulation has changed. The coupling is only in the signature, and it forces the two generated families to move in lockstep.

My plan is to call Modify and Unmodify without a type argument, passing only the MethodBase and the delegate. I have not yet confirmed that HookEndpointManager provides non-generic overloads taking a MethodBase and a Delegate. I need to check that before relying on it. If those overloads do exist, the only thing that changes is which overload gets picked. Two alternatives seem worse. Keeping the generic form but supplying ILContext.Manipulator as the type argument still leaves the argument meaning nothing. Caching the resolved MethodBase in a static field would alter behaviour the comments depend on: the member is looked up again on every add and remove. I leave the reflection calls exactly as they are, including the empty Type arrays for the parameterless methods and the single-entry arrays for ValidForThisSlugcat, Duplicable and FromString.

Behaviour at the edges should not move. A lookup that finds nothing still produces null, and that null is still handed on as before. What Modify does with a null target is unchanged by this work. Add and remove still use identical flags and identical signatures, so removal still targets the same member the manipulator was applied to. The comments about visibility flags, static members being excluded, and ToString resolving to the instance override stay accurate because the lookups are untouched. I will keep those comments as they are.

The same edit has to be made wherever the IL side names an On delegate. VistaChallenge is one case, where its ctor, Update, ChallengeName and UpdateDescription accessors use the generic form. DevInterface Panel and Slider are others, where the calls go through the fully qualified MonoMod.RuntimeDetour.HookGen.HookEndpointManager. There are probably more generated IL files with the same pattern. I should search for Modify< and Unmodify< across the IL namespaces so none is left half-converted. If a later rename of On types breaks only a few IL files, the point of this work is lost.

A test should subscribe a manipulator to one of these events, for example Update. It should confirm that the manipulator runs against the intended method, then unsubscribe the same delegate instance and confirm it is detached. It should do the same for a constructor and for a method with parameters such as FromString, so the type-array lookups are exercised. A build-level check that the IL assembly compiles without referencing any On hook_ delegate would pin down the decoupling itself.